Saving a floor plan design reports success even when the save fails. After the error message, the user still sees "Floor plan design saved succesfully.", the design is marked as saved, and Save As adds the new name to the Open menu although nothing was written. The user has to be able to trust these messages. Loading a floor plan background also leaves the image file locked for as long as the form runs. The Rotate menu item should also become available when the pointer moves over a placed control on the plan.

The save handler calls SaveFloorPlanData and then, whatever happens, shows the success message, sets isDesignSaved to true and enables openToolStripMenuItem. The Save As path does the same, apart from the success message, and also adds currentFloorplan to the Open drop-down. SaveFloorPlanData catches its own exceptions: it asserts and shows "Error in saving data.", but it never clears its status variable in that catch. So even a caller that checked the result would probably get success back. The outer try/catch in the callers never runs for these failures, because the exception is already handled inside.

I want the fix in two places. First, the catch in SaveFloorPlanData sets status to false so the return value reflects a failure. Second, both callers act only when SaveFloorPlanData returns true. I could let the exception escape instead, so the callers' own catch blocks handle it. But SaveFloorPlanData already shows a specific error message, and other code that calls it probably expects it not to throw, so a boolean is the smaller change. I still need to check how status is first set. It should be true only on the success path, and any other caller of SaveFloorPlanData should be checked for the same ignore-the-result pattern. One edge case on Save As: currentFloorplan is set to the new name before the save, so a failed save still leaves the current plan renamed. That stays as it is.

For the background image, Image.FromFile holds the file open until the Image is disposed. The code copies it into a new Bitmap but never disposes the original, so destinationFileName stays locked. I can wrap the loaded image in a using block and keep only the Bitmap copy, which does not depend on the file, and that releases the lock straight away.

In btn_MouseEnter I enable rotateToolStripMenuItem so rotation is offered when hovering a control. Where it gets disabled again still needs a look. Tests should check three things. A forced save failure shows no success message, leaves isDesignSaved false and adds no menu entry. The background file can be deleted or overwritten once it has loaded. The Rotate item is enabled after hovering a control.